Timeline events that play media (snapshot cues, capture cues, sounds) subscribe to their player's status, completion and data-operation streams during preload, but those subscriptions are never released. They outlive the timeline instance, so a finished or torn-down event can still fire callbacks into its old instance and keep it alive. Player subscriptions should end when the instance does.

In the snapshot cue's preload, the dimmer subscription already goes into instance.Subscriptions, a CompositeDisposable that ends with the instance. The subscription to player.PlaybackActive for Ended or Stopped, and the one to player.DataOperator, are created and their handles dropped. That means after the instance is disposed, a later Stopped status can still call WaitForCompletion and InternalFinished on a dead instance, and data operations keep reaching timelineInstance.TriggerDataOperation. The sound event's DonePlayingObservable and the capture cue's PlaybackActive and DataOperator subscriptions leak the same way.

The instance already owns a disposal container, so I'll add these handles to it instead of inventing a separate field or unsubscribing on the finish path. This also covers cancellation before playback ends. I'll update the Subscriptions doc comments in all three to say they hold player subscriptions too. A test should dispose an instance, then push a status or data operation from the player and assert that neither InternalFinished nor TriggerDataOperation runs.